In the settings setter, the local variable named `typeOfT` is misleading. It holds the runtime type of the value being assigned, not a generic type parameter. Please rename it so the name says what it holds. Readers of the type check and the integer-string parsing path should not be misled, and behaviour must stay exactly the same.

Right now the setter computes `Nullable.GetUnderlyingType(value.GetType()) ?? value.GetType()` and stores it in `typeOfT`. It passes that to `CheckValueDataType` together with `settingModel.Datatype`, and later compares it to `typeof(string)` before trying `int.TryParse` with `NumberStyles.Any` for Integer settings. There is no `T` anywhere in this logic, since the type comes from the object passed in. So the name suggests a generic parameter that does not exist, and that makes the two checks harder to follow. I'll rename it to `valueType`, which says plainly that it is the type of `value`.

This is a pure rename inside one method, covering the declaration and its two uses. Nothing else refers to the local, so no other place needs changing. The existing tests for setting values should still pass unchanged. It is worth confirming that a numeric string such as "42" assigned to an Integer setting is still stored as int 42.